The "Fill" columns for ASE and PR invoice numbers in the auto showroom grid render as boolean check cells. Filling is an action, not a stored yes/no value, so these columns should appear as clickable buttons. That matches how other action columns across the transaction designers are being presented.

Right now AutoSR_TransCols.ASEFill and AutoSR_TransCols.PRFill are declared with DataType FDataTypes.FBool. That makes the grid treat them as boolean flags with a checked or unchecked state. But "Fill" triggers filling of the adjacent ASE No or Inv No field. Other action columns such as Add, Save, Refresh and Generate are moving from CheckBox to FDataTypes.Button, so I am moving these two to Button as well. I am keeping caption, position, address and width untouched, so layout stays the same.

The summary comment on AutoSR_PRInvNoFill calls it a "Fill flag", so I am rewording it to "Fill button". Anything that reads these cells as bool values, such as save mapping or event handlers that check the cell value, probably needs a look, since a button column carries no boolean. A test should confirm that both columns report the Button data type and fire their fill action on click. It should also confirm that PRInvNo remains non-required.